The multiblend prices report fails with a null reference when it is built without an explicit recipe selection. The expected behaviour is that a missing selection means "all recipes": the report then covers every main recipe that takes part in the dimension. That lets callers ask for the full report without first building the recipe list themselves.

In MultiblendPriceRowFactory, selectedRecipeIds is filtered against mainRecipeIdsThatParticipate, which comes from MultiblendForecastHelper.GetMainRecipeIdsForPricesReport. The result is turned into the hash set selectedRecipeIdsDistinct. Further down, the same raw selectedRecipeIds is converted with ToList and passed to EnsureMaterialTrees. Both uses dereference selectedRecipeIds directly, so a null selection throws at the first one. Callers that want every recipe currently have no way to say so. I want null to mean "no filter": when selectedRecipeIds is null, selectedRecipeIdsDistinct becomes mainRecipeIdsThatParticipate as a hash set.

For the material-tree call I could keep passing selectedRecipeIds when it is present and only fall back to the distinct set when it is null. That keeps the current behaviour for explicit selections, where the unfiltered list still goes in, and limits the change to the null case. Swapping the argument to the filtered set for everyone would be tidier, but it would change which material trees get built for existing callers, so I won't do that here. An empty, non-null selection still filters down to nothing, and that stays distinct from null. Tests should build a report with a null selection and check that it includes all participating main recipes and their materials. They should also check that an explicit selection produces the same result as before.